When the registry names a reporting data source that it does not hold, DataSource.ReportingDataSource still hands back a placeholder object. The DataSourceNotFoundException only shows up later, on the first query, somewhere deep in a page. It should be raised as soon as the reporting data source is looked up. Then the site can route the user straight to the data-source error page at session start, and the admin can fix the registry.

At present ReportingDataSource walks the registry's elements. If none matches reportingName, it builds a DataSource through a private name-only constructor. That object has no connection string and is not valid. Only CreateConnection checks for a null connectionString and throws DataSourceNotFoundException, so the failure appears whenever a query first runs. Callers cannot tell early that anything is wrong, apart from calling IsValid. I will throw DataSourceNotFoundException(reportingName) directly from the getter. That lets me drop the placeholder constructor and the null check in CreateConnection, because every DataSource will then come from a real registry element.

Anything that reads ReportingDataSource and expects an object back, including DbHelper's constructor, now gets the exception instead. Each of those callers probably needs a look to confirm it is fine with that. The unit test should assert that new DbHelper() itself throws, with DatasourceName equal to "NODB". A site test should show that login.aspx displays the data-source error for the session, while the admin can still log in to fetch the registry.